Banner mediation has a bug with slow loads. A banner network can deliver its banner after its own cache timeout has already passed and mediation has moved on to the next network in the waterfall. When that happens, the banner gets displayed, but the later network's pending timeout can still fire, close the banner that is on screen, and load the next one. A banner that is displayed should stay up.

In the banner module, when a banner starts being viewed, the code stops that entry's executor, because the banner was displayed despite being stopped and onload could still fire. Then, if `currentBannerAttrProvider` is null, it shows this banner. Only the displayed entry's executor is stopped, though. With a waterfall of admob then facebook, admob times out after `bannersCacheTimeout`, so facebook starts loading with its own executor. If admob's view then begins late, facebook's timeout is probably still pending. When it fires it treats the slot as failed, closes what is shown and moves on. The fix is to also stop every executor in `this.executors` once a banner is displayed, null-checking each one, since a displayed banner ends the waterfall. I prefer this to guarding inside the timeout callback because it stops the stale work where it starts.

The test registers two fake `IBanner` providers and configures banners for the first session. It runs past one timeout and checks that the second provider was asked to show. It then calls the private `DidViewStart` through reflection with the first provider's attributed provider, runs past another timeout, and asserts the first banner was never closed. I should also still check how the timeout path uses `executors` so that stopping them there has no other effects.